Opt-in rewarded ads for boosts and for in-game power-ups have per-slot, hourly and daily view limits, and the hourly and daily limits never reset properly. When a new 10-minute slot (boosts) or 20-minute slot (power-ups) starts, only the slot counter is cleared. The shared last-view timestamp is then re-stamped, so the hour and day counters can keep counting across hour and day boundaries. Players end up locked out of opt-in ads long after the window has passed. The hour and day counts should reset once their windows have passed.

The read path for the opt-in boost count works out a slot index from the stored last-view time and from now, dividing minutes-of-day by 10. The power-up path does the same with 20. When the slots differ, it deletes the short-window counter and writes the current time into the last-view key. That key is shared with the hour and day counters. This is the cause of the bug: the only record of when the last view happened gets overwritten on every slot change. Whatever logic judges the hour and day windows later probably compares against a timestamp that has just been set to "now", so it never sees that an hour or a day has passed. The counters keep growing past their windows.

The fix goes inside that same slot-change branch, before the timestamp is overwritten, while prefLastViewTime still holds the old value. There I compare prefLastViewTime.Hour with nowDate.Hour and delete the matching LAST_HOUR key when they differ. I compare DayOfYear and delete the TODAY key when those differ. Doing it here, and not adding separate timestamps per window, keeps the existing storage layout and puts all the reset side effects in one place. I update the comment that describes those side effects.

Edge cases need care. Hour and DayOfYear comparisons are calendar-based, so a view at 23:59 and a read at 00:01 resets both counters, and that is the intended calendar semantics. If the gap is exactly one day, the slot and hour match, so the slot-change branch is skipped and nothing resets. Exactly one year later, the same thing happens for the day counter. That limitation remains and is worth noting. A test should set a stored last-view time in a previous hour or day, read the count, and check that the hour and day keys are cleared. It should also check that a change within the same hour leaves them intact, for both the boost and power-up paths.